The helper that writes network packets no longer matches the reworked player and networking model. It still reads the old shapes: the nested player controller for death and position, an `isConfirmed` flag on the selection, the old projectile queue, and a spawn-info array keyed by team. It also pulls in namespaces the rest of the code is shedding. Every packet writer should serialize from the current in-game player and selection objects, so that what the sender writes lines up with what the readers expect. Until then, the networking layer can't build or interoperate cleanly.

Today each static method in PacketSender takes a PacketWriter plus a player object and writes fields in a fixed order. PasswordAcceptance writes `pSel.requestedPassword`. CharacterSelect writes isActive, isConfirmed, isAI, teamNum and the character name. PlayerState reaches through `netPlayer.playerController` for IsDead and Position. ProjectileState drains `ProjectilePackets`, writing `(short)netPlayer.PlayerIndex` and then each packet's Position and Velocity. SpawnInfo walks the array from `GetSpawnInfo()` and writes `(short)p.Team` and a Position for each entry.

The surrounding code is moving to a flatter model. NetworkedPlayerInGame now exposes IsDead and PlayerPos directly. Queued projectiles are ProjectilesToSend, carrying playerNum, position and velocity. Spawn data is a `spawnPackets` stack whose entries carry playerNum and spawnPos. The selection's ready flag is `isReady`. Elsewhere, MessageType becomes PacketHeader and NetworkSessionProperty becomes SessionProperty. So the old member accesses here point at things that are being renamed or removed.

I'll keep every method name and its position in the write order. I'll only retarget what each one reads, and rename the parameters to `writer` and `localPlayer`, since every caller passes the local player. I could keep threading through playerController or keep a GetSpawnInfo array accessor. That would leave the sender coupled to internals the rest of the code is dropping, so I'll read the flattened members instead.

PasswordAcceptance is the awkward one. The host path now writes `PacketHeader.PasswordAcceptance` and the boolean verdict itself before SendData. There is no longer a requested password on hand to send from here. I'll take a PlayerTag and leave the body writing nothing. I still need to look at whether anything calls it and expects bytes.

A few edge cases come with the new sources. SpawnInfo now pops from a stack instead of iterating an array. That drains it, so a second call in the same frame writes nothing, and entries come out last-in-first-out. The reader has to handle an arbitrary count, and it must not assume the order matches team order. The identifier written per spawn entry is now a player number rather than a team. Projectiles also now carry their own playerNum instead of the sender's PlayerIndex cast to short. In both places the wire type is whatever playerNum's declared type is, possibly no longer a short. The matching reader probably needs updating to read the same type in the same order. Input is unchanged in content; I only pull InputState into a local.

For the usings, I'll drop GamerServices, the core Xna namespace and SkinnedModel, since nothing here names their types any more, and add the Graphics namespace alongside Net. The receiving side needs checking next. The reader for CharacterSelect must expect isReady in the second slot, and the reader for PlayerState must expect PlayerPos. The projectile and spawn readers must match the new field types.

A test should round-trip each packet through a writer and reader and assert field order and types. It should also check that ProjectileState and SpawnInfo leave their queue and stack empty afterward, and that spawn entries arrive in pop order.